In Enemy.TriggerTouched, the local boolean `violastro` is a vague name. A reader cannot tell that it means "the colliding object is tagged ViolastroBall". Please rename it so the contact logic reads clearly wherever the flag appears. Stomp and slide-kick behaviour must not change. This is part of a readability pass that also tidies unclear local names in the enemy manager.

TriggerTouched stores `collision.CompareTag("ViolastroBall")` in a local called `violastro`. That flag feeds five places. It widens the opening tag check beside Player and AttackCollision. It goes into PlayerAbove. It lets a ball stomp regardless of player velocity or gliding, and it skips player.Bounce when set. Finally, together with canBeKicked, it can trigger SlideKicked. The name reads like a character rather than a yes/no about the collider. I'll rename it `isViolastroBall`, which follows the `isAttacked` local and says exactly what is tested. I'm keeping it a local boolean and not re-calling CompareTag at each use, so the evaluation stays identical.

The non-short-circuit `|` used to combine the flag looks odd next to the `||`s. Both operands are plain booleans with no side effects, so it behaves the same either way. I'll leave the operator as it is so the rename changes nothing beyond the name. I need to update every occurrence in the method, including the nested stomp condition and the slide-kick condition, or it won't compile. The parameter names of PlayerAbove probably need a look for consistency. A test only needs to confirm unchanged outcomes. A ViolastroBall contact from above should stomp without bouncing the player, and a kickable enemy hit by the ball otherwise should be slide-kicked.